The search screen's progress overlay is driven through small helpers that push values into the progress view by assigning its properties directly: the percentage, whether to show it, the duration, the caption, the status text and the active flag. The view's public surface for these now goes through setter methods, and the helpers need to use that so the overlay keeps updating.

The helpers SetSensorLevel, SetSensorFlag, SetSensorCount, SetSensorName, SetSensorTitle and SetTaskFlag each take an untyped view, cast it with DirectCast to ProgressDemo.ProgressView, and then assign Percentage, ShowPercentage, Duration, Caption, StatusText or Active. Presumably ProgressView no longer exposes those as settable properties, or it handles updates such as a redraw through method calls. Either way the property assignments no longer match what the view offers, and these helpers are where the mismatch lives. I'll switch each to the matching setter: SetPercentage, SetShowPercentage, SetDuration, SetCaption, SetStatusText and SetActive. I'll keep the casts and the Single, Boolean, Long and String parameter types unchanged, so callers need no edits.

I'm not wrapping these calls in anything new. Each helper stays a one-line cast plus call, so the mapping from sensor to view member stays easy to read. SetSensorPayload sits between these helpers and isn't touched here. I still need to check that it doesn't assign a ProgressView property the same way. Any other code that writes these properties directly probably needs the same switch. A test should invoke each helper on a ProgressView and confirm the view reports the value passed in. It should also confirm that a wrong view type still fails at the cast, as it does now.